When the daily bonus's third day gives Godzzila, the store opens centred on that monster's card, but the monster selection does not treat it as the current card and its arrows are wrong (the previous arrow stays hidden). The selection, name and arrows should all match the monster shown.

When UISelection opens on a target card, it clamps the target to the last card and centres on it. It does not update `current` or `previous`, so it still thinks card 0 is selected. UpdateButton then hides `prevButton` and leaves the arrows as they were for the first card. Also, at either end UpdateButton only hides one arrow and never shows the other. After a jump straight from one end to a card between them, or to the other end, an arrow can stay wrong. I'll record `previous` and `current` when jumping to a target. I'll also make each end show the opposite arrow, rather than simulating taps to walk over to the card.

The test can't claim the bonus for real, because the claim needs the server's day. So after tapping `bonusButton` it closes the window the way a claim does, with `CloseBonusWindow(true)`, and runs frames. A sale screen may come up first, so it returns from that if it appears. It then pins that the store is open on index 1, that `nameLabel` reads GODZZILRA, and that `prevButton` can be found, which is probably how Find reflects that the arrow is shown.